Copying a counter script model should give a copy with exactly the same stacks, in the same order and with the same contents, as the source. Today the copy comes from a whole-script text round trip, which probably does not keep the stack structure reliably.

The copy method rejects a null model and refuses a model that fails CheckScriptModel. It then builds a new CounterScriptModel by writing the whole script with CreateCounterScriptString and reading it back with ParseCounterScript. This means the copy's stacks are whatever the full-script parser rebuilds, not what the source holds. If that parser splits, merges, drops or reorders stacks differently from how they were written, the copy no longer matches. That is the likely cause of the mismatch.

I want to keep the string round trip, because it is what ensures the copy shares no stack objects with the source. So I will do the round trip one stack at a time. For each stack in m_scriptStacks, I create a new CounterScriptStack, parse that stack's CreateStackString into it, and append it to the new model's m_scriptStacks. The stack count and order then come straight from the source. I still need to check that a freshly constructed model starts with an empty stack list, so that appending does not leave extra stacks. The existing comment should say that each stack is round-tripped. A test should check that the copy has the same number of stacks in the same order, that each stack's string equals the source's, and that no stack object is shared. It should also cover a model with no stacks.